When users are read from or written to the device's user list, the access level, the per-job authorizations and the power-user authority settings are not handled, so a user's real privileges on the device are lost or cannot be set. These values should travel with each user entry, so that login and user management reflect what each user is actually allowed to do.

This file already works with the device's user list through aliases such as UserEntry and RESULT_CODE_TYPE, which point at the UserList SOAP namespace. It also imports the AuthenticationAuthorizationManagement namespace wholesale. Generated SOAP proxies tend to repeat type names across namespaces, so a bare ACCESS_LEVEL_TYPE may be ambiguous or may resolve to the wrong type. I want the access level, the job authorization entries and the power-user authority entries that belong to USER_INFORMATION_ENTRY, so I pin each one to the UserList namespace with a using alias. That follows the pattern RESULT_CODE_TYPE already sets. It is better than importing the whole UserList namespace, which could bring in more clashes.

The mapping code that uses these types still needs writing. It has to cover entries where the job or power-user arrays are null or empty, and any access level value it does not recognise. The sibling user controller gets a similar alias set for the permit/prohibit types, and a third file aliases UserList as a whole, so the mappings should stay consistent across those files. Tests should check that a user's access level, job authorizations and power-user authorities survive a round trip between the device entry and the domain user, including a user with none set.